When the area drop-down in the GEF SNP driver's device control is initialized more than once, every area prefix (%R, %I, %Q and the rest) shows up again, so the list fills with duplicates. Each initialization should leave the drop-down holding exactly one set of prefixes for the current device type. Otherwise users see a confusing, repeated list.

ControlInitialize switches on the device type string ("guidsystemdevice", "guibitdevice", "guiworddevice"). Each branch appends prefixes to cbds.Items and stores them in m_Tbl keyed by area code. m_Tbl is a Hashtable whose indexer overwrites an existing key, so a repeat call is harmless for the table. cbds.Items.Add only ever appends, though, so a second call leaves every entry in the combo twice. The constructor comment already admits this.

The simplest fix is to clear cbds.Items at the start of each case, just before the first Add. That way each branch rebuilds its list from nothing. I leave m_Tbl alone because overwriting keeps it correct for codes that get set again. It does keep stale codes if a control is reinitialized with a different device type, which is probably worth a look later. Selection state in the combo resets after clearing, so whatever the caller restores afterward still needs a check. Once this is in, the constructor comment about duplicated items is wrong and should be trimmed. A test should call ControlInitialize twice for each device type and assert that the item count and order match a single call.